The Facebook share-record code is hard to follow. The store label sits in a variable called `a`, and the share callback is wrapped in a throwaway delegate local before it is passed to `FB.Feed`. I want this cleaned up for readability, with the posted feed, title and callback behaving exactly as they do now.

Right now the share method builds a custom title by concatenating "Get Rally Racer Drift from " with a local named `a` that holds "Google Play". The name says nothing, and the store code `_store` sits right next to it, so readers can mix them up. I'll rename it to `storeName`, which only changes the identifier. The title string stays the same.

The method also declares a `FacebookDelegate Callback = ShareCallBack` local that is used only once, as the last argument of `FB.Feed`. I'll pass the `ShareCallBack` method group directly and drop the local. C# converts a method group to a delegate implicitly, so the same handler gets wired. The comment above the call warns that `FB.Feed` takes positional arguments, so every other argument keeps its exact position, including the `null` just before the callback. A similar rename in the hit label goes along with this one. A test only needs to confirm that the title text and the callback invocation are unchanged.